At startup, if the encrypted language file CCC.CXL under App_LocalResource is missing or cannot be decrypted, the main form fails to start. A comment there already says errors while reading the index are ignored and startup goes on. Make that true, so a bad language file no longer stops the application from launching.

Today frmMain calls ObjSecurity.DecryptXML on TextFilePath & "CCC.CXL" before ConvPrepare and before the Try block. Only dts.ReadXml and the table lookup sit inside that Try. So any exception from DecryptXML, such as a missing file or one that will not decrypt, escapes the handler the comment says covers index reading, and startup probably aborts. The fix is to move the DecryptXML call into the existing Try, just before ReadXml, so its failures reach the same Catch. MsgSrc is only used there, so narrowing its scope is fine. This also means ConvPrepare now runs before the decrypt, which I need to confirm does not depend on MsgSrc.

clsGlobalization.ReadXmlCulture has the same flaw. DecryptXML sits outside its Try blocks, so for consistency both of its calls move inside, and a bad file then returns False. Its doc comment has to change to match. I also make sSubst in GetMessage optional, defaulting to "", which is a separate tweak. A test should remove or corrupt CCC.CXL and check that the form still loads. It should also check that ReadXmlCulture returns False rather than throwing when either path is bad, and that a failed messages read still leaves the caption table loaded.